When the skeleton's special attack tries to rise again but no free walkable tile is found next to it, the code still goes ahead and places the unit at a tile that does not exist. That breaks the battle. If there is no tile, the skeleton should just be removed, and the turn should still move on normally.

Right now the rise branch in SkeletonSpecialAttack picks newNode from a list of walkables, in one case walkables[1]. Then it always does the same things: it forces the "Rise" animation, calls setTilePosition with newNode.X and newNode.Y, adds the scrapeQTE particle effect, re-adds the unit as a player unit, and refreshes the unit stack GUI. When newNode ends up null, reading newNode.X throws. After that the delayed SKIP never runs and the battle state machine is left stuck.

I'll add a null check around the whole revive block. If newNode is null, I destroy entity.gameObject with UnityEngine.Object.Destroy. I leave the selectActionDelayed(Action.SKIP, 2f) call outside the check, so the turn always advances. I'd rather destroy the unit than skip the rise and leave it lying there, because there is no valid tile to put it on. It still needs a look whether the UnitsController or other lists keep a reference to the destroyed entity. A test should surround the skeleton completely. It should check that no exception is thrown, that the skeleton's object is gone, and that SKIP is still selected.